The main window's page logic is hard to read and review because many names carry no meaning. A nested helper class, the shared scope object it holds, the field on that scope pointing back at the window, and a stored callback all have short, opaque names. The event handlers take parameters called `a` and `b`, and comments refer to the same opaque names. Please give these descriptive names so that layout, scaling and auto-update code can be followed without guessing. The app's behaviour, layout and output must not change at all.

Right now the page state in `MainWindow` lives in a private nested partial class called `at`. It holds the page controls, the `update` button, the editors and `licenses`. It also holds a field `scope` of type `ar` and an `Action callback`. Almost every layout method reaches the window through `scope.qf`: `ApplyScale`, the page layout routine, `FitLayout` and `AutoUpdateTick`. They use it for `connect`, `speed`, `servers`, `status`, `navigation`, `guestAccess`, the catalogue flags, `PreviewWorkArea`, `DeviceDpi` and the client size. The handlers `AutoUpdateChanged`, `AutoUpdateTick`, `CancelUpdate` and `DisposeFonts` all take `(object? a, EventArgs b)`. None of these names says what the thing is, and even the comments repeat them, for example "scope.qf.busy is set".

Nothing is broken, so this is purely about readability. Code like `FitLayout`, with its scale fitting, chrome subtraction and clamping to the working area, is hard to check when the main object is called `qf`. That field is plainly the form itself: it is passed to `Screen.FromControl`, and its `Left`, `Top` and `ClientSize` get set. So I'll call it `window`. The nested class holds per-page state and handlers, so `PageScope` fits. The `ar` type seems to be the scope built while the window is constructed, so `ConstructorScope`. I'll rename `callback` to `resetScaleHandler`, but first I need to confirm at its assignment site that it really is the handler that resets scale. The handler parameters become the usual `sender` and `e`.

I could add a local alias such as `var window = scope.qf` in each method instead of renaming the field. That would leave the opaque name in place for every other reader, and it would scatter the aliases around. Renaming the members themselves is cleaner. The C# compiler will catch every missed reference, because these are fields and types, not strings.

This is a partial class, so the other parts of `at` and wherever `ar` is declared must change together. That includes the constructor name, which has to match the new class name, and any code that creates the nested class or assigns `callback`. I still need to search for any name-based access, such as reflection or `nameof`, that would silently break, though I doubt there is any. Renaming handler parameters doesn't affect how the handlers are subscribed. The comments that quote `scope.qf.busy` and `scope.qf.links` should be updated to the new names so they don't go stale. Everything involved is a member of a private nested type, so nothing outside `MainWindow` can depend on these names.

The same cleanup is worth doing in the neighbouring code. In the program entry, a preferences record is held in a local called `files`, and a per-control bitmap is called `control` right beside the loop's `Control c`. These become `preferences` and `part`. In the updater, the `VpnRelease m` parameters and locals become `release`. All of these are local or private renames.

There are no new paths to test. The useful check is that behaviour stays identical. The project must build cleanly. The UI preview and snapshot modes should produce the same images and JSON layout data as before for both guest and signed-in states. The auto-update tick should still skip while `busy` is set or an update is staged. Any existing layout tests should pass unchanged.